There are tests for the app's start through the real container, but none for the configuration screens, such as binary inputs, opened and edited the way a user would. A change made there should be checked to be saved and still be there after a restart.

StartTests already does the hard part. Its Start helper builds the app on the host, creates the window and waits for the start page. OnHost dispatches work to the host. Both are private static, so a new test class for the configuration screens cannot reuse them. Copying them would let the two drift apart, so I make both internal. The new class can then call StartTests.Start(), import OnHost statically, and do a save and restart by calling Start again.

Each class points the app at its own temporary data folder by setting the process-wide CMCSWIFT_DATA environment variable in its constructor. If xUnit runs StartTests and the new class in parallel, one class's setting can overwrite the other's in the middle of a test. So I put StartTests, and the new class, in the same "CMCSWIFT_DATA" collection, which makes them run one after another.

The new test should pin down two things after a save and restart. A per-input rename and contact type must survive. A set-all contact type and nominal voltage must also survive, probably checked on a second input. The views these screens need have to be registered in the container, which happens alongside this.